Across the view models in the client plugins, including ExamDataGroupViewModel, constructors and short methods are packed onto one line, with several statements and nested braces crammed together. This makes the code hard to read, review and step through in a debugger. They should be reformatted to the usual one-statement-per-line brace style, with no change in behaviour.

In ExamDataGroupViewModel the constructor sets IsImageDisplay and stores _showDisplayPage in a single line. AddExamData also fits on one line: it checks with ExamDatas.All that no entry has the same Id and only then adds the item. With the nested if and its braces on one line, the duplicate guard is easy to miss, and a breakpoint cannot be placed on the Add call alone. I am expanding each body into Allman-style blocks, one statement per line, and keeping the statement order and conditions exactly as they are, so nothing behaves differently. The expression-bodied Show stays as it is because it is a single clear expression.

I am applying the same treatment to the sibling view models and argument classes, such as ExamDataViewModel, ExamDatasViewModel, DeletedViewModel and the community and audio-input ones, so the style is consistent. Some of these are async methods with try/finally, and there I need to keep the begin/end ordering intact. No new test is needed. The existing tests should still pass, and a duplicate-Id AddExamData check would confirm the guard still works.